When a breach on the ship gets worse and turns into a major breach, a drone controller with repair plates stocked on its support shelf should be able to send a plate to it. The plate should come off the shelf at once and be on the breach shortly after. This matters because otherwise major breaches get no help from the drones, and the behaviour needs a test.

The existing test walks a breach through being mended with the mouse and stops once its condition reads Mended. Nothing in it covers the plate path. That path is: a plate sits in a shelf actor's socket, the breach goes major, the player picks RepairPlate and presses the drop key. I want the test to keep going on the same breach and support bay. It spawns a plate from the plate prefab's container GUID through ObjectFactory and inserts it into the first shelf actor's socket. Then it sets the breach to Major, selects the equipment and taps Plugin.MineDropKey. Reusing the breach that was already mended also checks that a breach reopening to Major is picked up again as a target.

The test needs to pin down two things. First, the shelf count goes to zero right after the tap, so the plate is taken from the stocked slot at once and not later. Second, after a few seconds of host loop the breach has the plate. The CG.Network import is for ObjectFactory. I should probably check that the drop key really sends the plate and does not drop a mine when RepairPlate is selected.